The escort scenario test does not check the Cave level's minimap. It should confirm that the kid's minimap mark follows him as he walks after the father talks to him. Without that check, the minimap can stop tracking the escortee and the test still passes.

Right now the escort test presses E on a frame so the father speaks to the kid. It then goes straight into the loop that counts charger waves until the kid's HFSM reaches "Broken Cart". Nothing in that flow looks at the minimap. A broken link between Amir's transform and his minimap gizmo would go unnoticed. Since the test already drives the kid through a full walk, this is the cheapest place to pin the behaviour down.

After E is released I let the engine run 10 frames so the kid starts moving and the gizmo has a chance to update. I find the MinimapGizmoComponent named "Escortee" among the scene's gizmos. Then I assert that its pRectTransform.anchoredPosition equals amir's position cast to Vector2. That assumes the minimap maps world units 1:1 into anchored space, which I should confirm in the gizmo code. If Array.Find returns null the test fails with a null reference rather than a clear message, which is acceptable for now. No other file needs to change.